The VerticalPosition enum carries an extra member, Middle, declared only as a second name for Center. Two names for one value make the enum confusing and complicate future changes to it. The alias should go, and the defaults in the report line class must keep working with the same value.

The report line class defaults verticalPositionTo and verticalPositionFrom to VerticalPosition.Middle. Middle is declared in the enum as equal to Center and commented as a name callers use for Center, so these fields already hold Center at runtime. Dropping the alias therefore changes no value. These two initializers are the callers in this file that stop compiling, so they need to name Center directly. The horizontal fields use HorizontalPosition.Middle, which belongs to a different enum that isn't being touched, so they stay as they are.

The only other way to keep things compiling is to leave the alias in place, and that keeps the duplicate name I want gone. Other references to VerticalPosition.Middle elsewhere in the project still need a search, since each one breaks the same way. Serialized data is probably fine if it stores numbers, but if the XML serialization writes enum names, old documents may contain "Middle" and would no longer parse. That needs checking. A test should confirm that a new line defaults to Center at both ends and that an old document still loads.